Buying stamina from the "+" next to the stamina on the main HUD sends the purchase, but the HUD never reacts to the reply. The new stamina value, the success tip and the updated remaining-buys count should all show after a successful buy.

Today WND_MSG_ROLE_BUYCOINRES is a hard-coded 33205 in the block of sequential window message ids. The buy window and HUD probably listen on that id. The reply to a consumable purchase, though, is probably forwarded by PlayerProxy under the network id NET_ID_DEFINE.ID.AckBuyConsumable. If that id differs from 33205, nobody hears the reply, so the stamina label, the tip and the limit label stay stale. Rather than making PlayerProxy translate the id, or renumbering the sequence, I tie the constant to (int)NET_ID_DEFINE.ID.AckBuyConsumable so the two can't drift apart. I still need to confirm that no other WndMsgID constant collides with that network id's value, and that every user of the constant expects the forwarded reply body.

The test should open the buy window from OnClickAddStaminaBtn, check the per-buy amount, and buy. It then waits for stamina to reach 220. After that it asserts the ErrorCode0019 tip with 120, the "220" in the HUD's stamina text, and the ErrorCode0016 prefix plus "2/3" on the limit label.